The image-saving code for JPEG, TIFF and GIF is hard to read. Each format branch names the same things differently (encoder2, parameters3, parameterp5, parameterp11 and so on), and the GIF branch passes bare numbers 10, 11 and 8 for version, render method and scan method, so a reader cannot tell what they mean. Please make the three branches use consistent, descriptive names and express the GIF settings in self-explanatory terms. Saved files must come out exactly as they do now: same codecs, same quality, same colour depth, same GIF options.

The save routine switches on IMGFMT. The JPEG branch gets the "image/jpeg" codec, builds a one-slot EncoderParameters with Quality set from clgbase.CLG.jpeg_compress, and saves. The TIFF branch gets "image/tiff" and fills one ColorDepth slot with 0x20 whichever IMGTYP case applies: ARGB, INDEX256 or default. The GIF branch gets "image/gif" and builds four slots. Slot 0 is Version with 10, slot 1 is RenderMethod with 11, slot 2 is ScanMethod with 8, and slot 3 is ColorDepth 8 in every IMGTYP case. Each branch then calls image.Save with its codec and parameters.

Nothing is functionally broken. The problem is readability. The JPEG branch already uses encoderInfo and encoderParams, while TIFF and GIF use encoder2/parameters2 and encoder3/parameters3. The inner parameters are called parameter3, parameter, parameterp5, parameterp6, parameterp9, parameterp10 and parameterp11 for no clear reason. Worse, the GIF literals 10, 11 and 8 say nothing about what they select. A maintainer comparing branches has to decode the numbering before seeing that all three follow the same pattern.

I'll use the JPEG branch's naming everywhere: encoderInfo for the codec, encoderParams for the collection, and plain parameter for each individual EncoderParameter. This is legal in C# because every case body is wrapped in its own braces, so each declaration is scoped to its block. The one rule to respect is that a name cannot shadow a local in an enclosing scope. In the TIFF and GIF branches the outer case block declares only encoderInfo, the encoder local (colorDepth, in TIFF) and encoderParams, never parameter. So the parameter in each inner IMGTYP block does not collide, and in JPEG it sits directly in its own case block. For the GIF literals I'll use the framework's EncoderValue members: VersionGif89, RenderProgressive and ScanMethodNonInterlaced. As I understand that enum, these carry the values 10, 11 and 8. I'll check that before relying on it, because a mismatch would quietly change the GIF output. The (long) cast stays, since EncoderParameter needs a long here.

I could also collapse the identical IMGTYP branches, since every TIFF case uses 0x20 and every GIF case uses 8. I'm leaving that alone. The separate cases look like deliberate placeholders for per-type depths, and merging them changes structure rather than just names. The TIFF ColorDepth value and the GIF ColorDepth value stay literal because they are bit depths, not EncoderValue selectors. The JPEG quality expression, the MIME strings, the Save calls and the four-slot GIF layout all stay the same.

Edge cases are few because the control flow doesn't change. The default branches still set the same values, the slot indices stay 0 through 3 for GIF and 0 for TIFF, and GetEncoderInfo is called with the same strings. If it returns null for an unavailable codec, the behaviour is unchanged either way. None of these locals leave their blocks, so no other code in the file should need edits. Still, I'll rebuild to confirm no leftover reference to encoder2, parameters3 or the old parameter names remains further down in the method.

A useful test saves a known bitmap in each format through this routine for each IMGTYP value and compares the output byte-for-byte against files produced before the rename. For GIF it could also read back the saved file's version and interlace state to confirm GIF89 and non-interlaced. That pins down that the enum members match the old literals.